The PvP defense detail panel in the town screen no longer builds against the current shared data and controller APIs. It reads defense fields, a guardian flag, a troop array, the main content controller's singleton accessor, and a unit view's type field under names that no longer exist. It also uses several UI references that the class never declares: the line name, win/lose, and division power labels, plus the inspector fields for the attack-rate block. The panel should compile again and show the same information as before: line name, defense result, power, troops or guardian, and rate details.

Right now the panel's setup method fills in a line name. It shows "最終防衛ライン" when `_defenseNum` is 2 and "第{n}防衛ライン" otherwise. It then writes "防衛成功"/"防衛失敗" in the win or lose colour, prints the division power, and appends "(+bonus)" only when `divisionBonusPow` is above zero. After that it shows either a single guardian or up to `_simpleView.Length` troop views. That logic is fine. The trouble is the names it reads from. It uses `defenseData.defensePow`, `isGuardian`, `guardianData` and `troopses`, and `GUI_TownB_MainContentController.singleton`. Across the related contents the shared API now uses `instance`/`Instance`-style accessors and plainer member names. So the class is out of step with the types it depends on.

The defense data now exposes the power value as `totalAbility` and the guardian switch as `isExchanged`. It exposes the guardian payload as `masterExchangeGuardian` and the troops as `troopsData`. I map each old read onto its new name one to one and leave the branching untouched. The bonus check stays a strict `0 <` comparison. The troop loop keeps its guard that hands `null` to `setDataFromTroopsInfo` when the array is shorter than the view count. That guard matters because the two lengths are not tied together. The controller lookup in `observeEvt` becomes `GUI_TownB_MainContentController.instance`. The `getContents<...>` calls for troops and guardian status stay as they are.

The simple-view creation loop sets the view type to `GUIEnum.UnitSimpleViewType.pvpDefense`. The unit view no longer has `_type`; the assignable member is named `ࡨ`. The name is unclear, but I'll assign to it as the type exists today rather than add a wrapper property in another class. Depth, name, and the button component setup stay unchanged.

Several serialized references are used but never declared in this class. These are `_nameLabel`, `_winLose` and `_divisionPower`, plus a rear layer widget, a design-time frame widget and a design-time guardian root. I declare them as `[SerializeField]` fields next to the colour fields, with short summaries. I could look for them in another part of the partial class, but keeping inspector-wired references in one region reads better. The same goes for the nested attack-rate class. It needs `_obliterationTime` and `_spCount` labels beside `_magic`, `_bomb` and `_arms`, and its set method probably writes to them. I still need to check that the field names match the serialized names in the prefab so existing inspector links survive.

The sibling contents need the same renaming: the versus history, history detail and versus top screens. There, `controller`, `layout.headerTransform`/`middleTransform` and `Instance` accessors replace the old member names, and they declare their own missing serialized widgets. I'm not widening this class beyond what it uses. Any other caller of the old defense data names still needs a look.

To check it, the project must compile. Then a test or manual check should cover these cases. A defense entry with the exchange flag set should hide the troops root and show the guardian. An entry without it should fill the troop views and pass `null` to any slot past the end of the troop array. Power should read as `totalAbility`, with the "(+n)" suffix present only when the bonus is positive. The third line (index 2) should label itself as the final defense line.